The shared store repository class that wraps our SQL helpers (Exec, Scalar, Table) is being renamed from SilaStoreRepository to VelratoStoreRepository across the project. This part of SilaWebRequests still calls the old name in several places, so it no longer builds against the renamed class. These places are the count-session anchor update, the stock-versus-book checks, the item and unit lookup, the desktop count audit lookups and the audit insert. Every call site here should use the new class name. The SQL, parameters and transaction handling must behave exactly as they do today.

Right now this part of SilaWebRequests reaches the database only through shared static helpers on SilaStoreRepository. Exec runs the UPDATE of dbo.TblItemJardMemoLine that stamps BookKmia, OriginalBookKmia, LedgerKmiaAtCount, CountDate, CountTime and CalcVersion=3 for a session's item and expiry. Scalar reads the dated stock from dbo.TblSlahiaDate, or the undated remainder built from dbo.TblStoreItem minus the dated sum when the item tracks expiry. It also reads the item name for the mismatch message and the session id out of sila_web.Audit in DesktopCountEarlierSession. Table loads the item and unit row. One more Exec writes the audit row on its own connection with Nothing as the transaction.

The need is simply that the repository class now carries a different name. The other files moving with this one already call VelratoStoreRepository.Table, Scalar and Exec. In SilaStoreOrders.ProcessNext, the parameter type is now VelratoStoreRepository. Every remaining reference to the old name in this file will therefore fail to compile. Nothing about the queries themselves is wrong.

I could keep the old name alive as a thin wrapper or an import alias so this file stays untouched. I would rather not. Two names for one class invite new code to pick either one, and a wrapper adds a layer over static methods for no gain. Changing each call site to the new qualifier is mechanical and keeps the codebase on one name. Only the repository qualifier changes. The surrounding class is still SilaWebRequests, and types like SilaItemJardPostRequest keep their names.

The main risk is accidentally touching the payload of these calls while editing long lines. The SQL strings have to stay byte-for-byte the same, including the doubled quotes inside the sp_executesql bodies and the COL_LENGTH guard on sila_web.Audit.Detail. The parameter name/value pairs, the If(anchor.Expiry.HasValue, …, DBNull.Value) expiry handling and the use of c and tx must not move either. The audit insert in particular must keep passing Nothing as its transaction, so its row survives a rollback of the caller's work. The line-continuation forms in DesktopCountEarlierSession also need to stay valid after the qualifier changes length.

Beyond this file, I need to search the whole project for SilaStoreRepository. That covers the other partial files of SilaWebRequests and any shared-member calls, instance parameters, XML doc references, NameOf usages or reflection strings that name the class. Some of these probably exist in files I have not opened yet. Test code that constructs or mocks the repository will also need the new name.

For verification, the first check is that the solution builds with no remaining references to the old name. Behaviour should then be pinned by the existing flows. A count-session anchor update should still stamp only non-deleted lines whose expiry matches, with null matching only undated lines. The undated stock check should still yield the store balance minus dated balances for expiry-tracking items, as in the 50/30/15 → 5 case. DesktopCountEarlierSession should still return 0 when the Detail column is absent. The audit write should still persist independently of the caller's transaction.